The import wizard tests repeat the same setup over and over. Several tests build the wizard and click through to the file page for a standard BOM line by line. Tests that need a sheet with extra columns, such as a circuit reference or custom characteristics, write out the whole row by hand. This includes the WIP status lookup, even though the standard sheet builder already produces the same row. The duplication makes the tests hard to read and easy to get out of step. I want these tests to share the setup, with no change in what they check or how they behave.

Today `RunWizard` does several things in order. It creates a `frmImportWizard` from `Db.Tools()`, shows it and pumps messages. It finds the `oNext` button inside the `wizardControl` and clicks past the welcome page. It checks `rbStandardBOM` and clicks again to reach the file page. Only then does it record whether Next was enabled, browse to the file and go on to validation. The two tests that exercise `lblGenerateTemplate` and `lblAdvancedOption` repeat those first steps, with the Next button lookup folded into one line, because they need to stop on the file page rather than import. Two more tests, the one with a "Circuit Reference" column and the one with BOM and item characteristics, call `Sheet` directly. Each rebuilds the full wizard row with its own `sWip` lookup and then tacks extra cells on the end. `WizardSheet` already produces exactly that row for any number of children.

The cause is that neither helper can be reused for these cases. `RunWizard` always goes all the way through the import. `WizardSheet` has no way to add columns. So the tests copied the pieces they needed.

I will split the navigation out of `RunWizard` into a helper that stops on the file page and hands back the Next button through an out parameter. `RunWizard` will call it and keep its existing behaviour: it reads `oNext.Enabled` before browsing, then browses, moves to the import, waits and returns the wizard. The two link tests will call the new helper directly. Returning the button matters because those tests click Next after following the link. I considered making `RunWizard` take a flag to stop early, but that mixes two very different flows into one method with an odd out parameter. A separate navigation helper is cleaner.

For the sheet, I will add an overload of `WizardSheet` that takes a list of column headers and the values to add to every item row. The existing params overload will pass empty arrays, so current callers get the same header and rows as before. Every child row gets the same extra values. That fits the two tests, which each have only one child, but it would not suit a test that needs different values per row. I will note that limit in the summary rather than build for it now. The column and value arrays must be the same length, or the sheet will be ragged. I won't check that; the callers are tests.

I need to make sure the rewritten tests still produce the same sheet. Previously the item number was "10" and the last standard cell was "2" for the first child. `WizardSheet` generates `((i + 1) * 10)` and `(i + 2)`, which give exactly those values for index 0. The file name "wizard.xlsx" and the WIP status text also match. So those tests keep their inputs unchanged.

No new test is needed, since this is a refactor. The proof is that the existing wizard tests still pass: the plain import, the Next-before-file check, the circuit reference import, the characteristics import, and the template and advanced-option flows. If any of them changes outcome, the helpers have drifted from what the inline code did. In the same cleanup, the documents test that inlines the F2 and cell-button press can reuse the search tests' `PressCellButton`. To allow that, it has to become internal instead of private.